When a persistent-data call fails, listeners cannot tell from the events. A service fault on save is reported through FireError with an empty tag and no DataSavedEvent, so a subscriber waiting for that device's save never learns it failed. RecordInfosRetrievedEvent, for both the device and the device-type queries, always carries a default status, even after a fault or an unexpected exception, so a null payload looks like an ordinary result. Failures should reach subscribers on the event they already listen to, with a failed or internal-error status and the device tag where it is known.

Today the save path catches FaultException<FAOperationFault>, logs it and calls FireError(String.Empty, ex.Detail.Error). The tag is empty even though uniqueDeviceTag is known at that point, and DataSavedEvent is never raised. Code that correlates errors by device, or waits for DataSavedEvent, cannot tie this fault to the save it issued.

OnGetRecordInfosForDevice and OnGetRecordInfosForDeviceType have a different problem. Their catch blocks report the fault, or only log a general exception, and then fall through. FormatDataRecords runs on a null persistentDataRecords and, per the existing comment, returns null. RecordInfosRetrievedEvent is then raised with new FAOperationStatusInfo(). A listener gets a null payload with a default status. Only the separate FireError, and only on the fault path, says anything went wrong. On the general-exception path nothing signals failure at all.

I want to keep the single notification at the end of each callback, because listeners rely on receiving exactly one RecordInfosRetrievedEvent per request. Returning early from the catch would leave them waiting. Firing a second notification from inside the catch would duplicate the event. So I'll declare an operationStatus local, initialised to the default FAOperationStatusInfo, before the try. The fault catch sets it to OperationStatus.Failed with foEx.Detail.Error. The general catch sets it to OperationStatus.InternalServerError with an ErrorInfo built as ErrorType.InternalError, empty fields, ex.StackTrace and ErrorCriticality.Medium. The final FireNotification then passes operationStatus. For the device query the ErrorInfo message is ex.Message. For the device-type query I'll use the fixed text "Failed to get record infos for device type." The FireError call in the device-type fault path keeps its empty tag, because the async state there is an FADeviceTypeInfo, not a string. For save, I'll pass uniqueDeviceTag to FireError and follow it with FireNotification(DataSavedEvent, uniqueDeviceTag, …) carrying a Failed status with the fault's error.

Edge cases: the success path must still produce the default status, which falls out of the initialiser. On a fault the payload is still null, so subscribers now have to look at the status before using the records. The comments describing the old default-status behaviour need rewording so they don't contradict the code. The sort step still runs after a failure. That is harmless with a null input, and the status set by the End call reaches listeners whether or not FormatDataRecords succeeds. The general Exception catch on the save path is left as it is in this piece of work.

Beyond this file, the sibling service clients are getting the same treatment: reporting failures on the completion events subscribers already wait on, and passing device tags where they exist. Consumers of DataSavedEvent and RecordInfosRetrievedEvent probably need a look to confirm they handle a non-successful status and a null payload. Any handler that relied on an empty tag from the save fault should also be checked.

Tests should mock the proxy so each End call throws. For record infos, a FaultException<FAOperationFault> should produce one RecordInfosRetrievedEvent with Failed status and the fault's ErrorInfo, plus FireError with the device tag, or with an empty tag for the device-type query. A plain exception should produce InternalServerError with ErrorType.InternalError. A normal return should keep the default status with formatted records. For save, a fault should give FireError with uniqueDeviceTag and a DataSavedEvent with that tag and a Failed status.